In the currency conversion grid, typing a character in the list column opens the list with that character, but no entry is marked, so Enter does not pick the matching entry. When the list is opened empty instead, a stray space stays in the box and spoils the next search. Both openings should behave like ordinary typing into the list.

Today the key-press handler seeds the list control when a character is typed in the list column. It focuses `txtListMaster`, puts `e.KeyChar` into `TextBox1` and moves the caret to position 1. Setting the text this way does not drive the list's own search, so `ListBox1` keeps whatever selection it had, and Enter probably accepts the wrong entry or none. I'll set `ListBox1.SelectedIndex` from `ListBox1.FindString(e.KeyChar)`, so the first entry starting with that character is marked, as a real keystroke would mark it. If nothing matches, FindString returns -1 and that clears the selection. That seems right, since no entry is wanted then. Raising the list's search through its own events might also work, but I'm not sure what the control exposes, so setting the index directly is the least risky choice.

In the key-down branch that opens the list empty, `SendKeys.Send(" ")` is probably what makes the list drop open, but the space stays in the text. Sending a `{backspace}` right after it removes the space, and the box is empty for the next key. Both keystrokes are queued in order, so the backspace follows the space. `EnterKey_NotValid` is still set as before. Tests should check three things. Typing a letter marks the first matching entry, and Enter takes it. A letter with no match leaves nothing marked. Opening the list empty leaves `TextBox1` with no text.